The AI detection check in Core.Character.AI does its own hand-written field-of-view math (a manual dot product and cosine comparison) instead of using the project's shared FOV helper. That duplicates logic and risks drifting from how FOV is judged elsewhere. Detection should use the common FOV check, with the same radius rules.

Right now the player-detection method computes the vector to the player and its magnitude, returns true inside minRadius, and false at or beyond maxRadius. Otherwise it takes a manual dot product with transform.forward, divides by the two lengths, and compares the result with Math.Cos of half of fovAngle. That is a private copy of an angle test. It is the only reason the file needs System, and it can disagree with the shared implementation. I will keep the distance rules. Distance becomes Vector3.Distance, below minRadius still returns true, and I fold the maxRadius bound and the angle test into a single return using InFOV.IsInFOVInAngles from the GALMEZA namespace. This means swapping the System import for GALMEZA.

I still need to check that IsInFOVInAngles treats fovAngle as a full cone angle, so that it matches the half-angle convention of the old code, and that it measures from the transform's forward. A test should cover these cases: a player just inside minRadius behind the AI is detected; a player at exactly maxRadius is not detected; a player straight ahead within range is detected; and a player just outside half of fovAngle is rejected.